In the cab view the field of view is fixed, so on a phone there is no way to get a closer look at what lies ahead. Players should be able to pinch in that view: spreading two fingers apart zooms in, narrowing the field of view down to 30, and pinching them together zooms out, back up to 60. Other views, such as the free view at the end of the camera cycle, must not zoom and should keep a field of view of 60.

Today the camera only reacts to a single pointer. A drag turns the cab view, and the switch command cycles through the cab view, the SmoothFollow chase view and a free view that holds 15 m from the car. Nothing reads a second touch, and nothing changes the Camera's fieldOfView. The scripted test runner can also send only one finger (down, move, up). So before I can write a test, the runner needs a way to send a second finger. I plan to add down2, move2 and up2 commands that feed Engine.SecondFinger with Began, Moved and Ended phases. The zoom itself goes into the cab view's camera handling, driven by the change in distance between the two fingers, probably linear and then clamped to the range 30 to 60.

The test should pin down three things. First, spreading the second finger from 700 to 750, with the first finger held at 600, gives 45. Second, a very wide spread clamps at 30. Third, pinching in to 20 px apart clamps at 60, and lifting both fingers leaves it there. The last check runs in the free view and expects exactly 60 after a pinch, so the zoom has to be confined to the cab view. The first finger's own drag probably should not also turn the view while a pinch is in progress. That still needs a look in the cab view's input code.